Callers can only look up a menu by its module id enum, and that is not enough for the shell. Saved tabs identify their menu by a string (the module id as text, or the brevity code), so they cannot find it. The top menu bar and the navigation bar have no source for their entries. There is also no way to follow the server's switch that shows or hides menus tied to a product authority. All four are needed so these parts of the UI reflect the server configuration.

Today the class keeps a lazily loaded list, _menus, and offers one lookup, GetMenu(moduleId), which matches on Id == (int)moduleId. A tab's ContentId is a string that holds either the numeric id as text or a BrevityCode, so I need a string overload that accepts either form. I compare against Id.ToString(). I only compare BrevityCode when it is not empty, so menus without a code never match an empty or null id, and an empty id returns null. Top menus are the visible ones with ParentId == 0. Hot menus are the visible ones with DefaultIndex strictly greater than 0. Both keep the source order. GetTopMenus takes a ref list and GetHotMenus takes an out list, and the call sites probably need to use those forms.

SetMenuVisible flips IsVisible only on menus with a non-empty AuthorityId. It changes the cached MenuModel instances directly, so later top and hot queries see the change. Bars that are already built do not update, so callers probably need to query again after the switch changes. GetMenu ignores IsVisible, so a hidden menu can still be resolved, and opening it still goes through the permission check. Tests should cover lookup by id text and by brevity code, a null result for an empty id, the DefaultIndex boundary at 0, and that the toggle leaves menus without an AuthorityId untouched.